Two type-lookup helpers in the project manager utilities declare a local string, set it to an empty value, and then assign the real value a few lines later. The folder lookup also uses a plural name for a single target. This makes the code noisier and a little misleading. Tidy them up without changing any behaviour.

In GetInternalTypeFromFileExtension, itemFileExtension starts as an empty string and is reassigned from Path.GetExtension(fileName) with the leading dot trimmed, with blank lines in between. The folder-target lookup does the same with targetComponents: it starts empty and is then set to the first element of folderTargets split on ';'. Only that first element is compared against TargetComponent, so the plural name is wrong. I'll initialise each variable at its declaration and rename the folder one to targetComponent, updating its single use in the comparison inside the loop.

Nothing reads either variable between the dummy initialisation and the real one, so folding them together keeps the same semantics. The while loops, the miInvalid default and the NavigatorItemType check stay as they are. String.Split always returns at least one element, so indexing [0] at declaration is no riskier than before. Existing tests on extension and folder-target mapping should still pass. One worth pinning down: a multi-target string like "a;b" resolves by "a" only.